In the AR tool's context-menu builder, the flag that decides whether "Open Billing" is enabled has a misleading name. It reads like it is about collection notes or some management setting. In fact it holds the result of the ACH_Payment permission check. Collection notes already have their own flag, so anyone reviewing which permission controls which menu entry can easily misread this one. Please give it a name that says what it controls. The menu must behave exactly as it does now, for both billing and detail result lists.

When the context menu opens, the method reads a set of permissions into local booleans, and each one gates a menu entry. One of them, tMgmCollNotel, is set from ToolsSecurityIsUserAllowed(MfcUserSecurity.ACH_Payment). It is then used as the condition for the ctMmOpenBilling entry in both the BillingResultList and DetailResultList branches. If it is false, the entry is added with a null handler instead of OnContextOpenBilling. The name suggests a link to collection notes, but tCollNoteSec, built from AddCollectionNote, is what gates ctMmAddNote. The mismatch is purely in naming, and it makes the permission-to-entry mapping harder to audit.

I'll rename the variable to tOpenBillingSec. That follows the pattern of its neighbours (tAssignSec, tOpenInsSec, tCollNoteSec): the menu action plus a Sec suffix. It also lines up with the ctMmOpenBilling entry it controls. I considered naming it after the permission, ACH_Payment. I decided against that because the other flags are named for the action they enable, not the permission they read, and consistency helps here. I'm not changing which permission is checked. Whether ACH_Payment is the right permission for opening billing is a separate question. A rename is no place to quietly change access behavior.

The rename has to reach every use. There is the declaration and the two Open Billing entries in the billing and detail branches. There may be other uses further down the method, such as in other result-list branches, so I need to check the whole method so nothing still refers to the old name. The variable is local, so nothing outside the method depends on it. The compiler will catch any missed reference. This change touches no other files, so nothing else in it depends on this name.

Runtime behavior is unchanged, so any test should pin down that equivalence. For both BillingResultList and DetailResultList, the Open Billing entry should have the OnContextOpenBilling handler when ACH_Payment is allowed, and a null handler when it is not. The Collection Details, Add Note and Assign entries should keep their current gating.